The order detail window hides its failures. If an order cannot be loaded, the window opens blank with no explanation and then cannot be closed. Direct printing errors and approval errors vanish without a message. Pressing Escape skips the closing questions about approving or printing. An order counts as printed even when printing was refused because of its status. After approving or changing a status, the window can re-read the order before the change has been applied. Each failure should be reported to the user, the window should always close, and the status shown should be current.

Today the window does several things quietly. All three load paths (from the list, from an alert, and the shared reload) wrap the fetch in a catch that does nothing. A missing order leaves `_pedidoViewModel` null, and the user gets no message. `frmDetalhePedido_FormClosing` then reads `_pedidoViewModel.NomeStatusPedido` right away, so closing that window throws. The Escape handler calls `base.Dispose()` instead of closing, so `FormClosing` never runs and the "not approved yet" and "not printed yet" prompts are skipped. `btn_imprimir_diretaClick` and `btnAprovarPedido_Click` also have empty catches.

The stale status comes from `ControladorStatusPedido.AlterarStatusPedidos`. It returns a task the window never waits on, and the next line already calls `BuscarPedidoPorId`. The existing tests had to poll with `Esperar` until the status landed. I'll call `.Wait()` in `btnAprovarPedido_Click`, and in the confirm handler of the status-change dialog as well, so the re-read that follows sees the new status. Awaiting from an async handler looks tempting, but `FormClosing` calls `btnAprovarPedido_Click` directly and needs the approval finished before the form goes away. Blocking keeps that order simple. Blocking on the UI thread is only harmless if that task does not post back to the UI context, and that still needs a look. Because `Wait` wraps failures in an `AggregateException`, the messages use `GetBaseException().Message`, and the test for an unknown order can use `ThrowsAny`.

The catches that are empty now each get a `Util.Informar` call. Load failures show "Não foi possível carregar o pedido.". Direct print failures show "Erro ao imprimir: " followed by the cause, and approval failures show "Erro ao atualizar o pedido: " followed by the cause. `FormClosing` returns early when `_pedidoViewModel` is null, so a window that failed to load closes cleanly with nothing to ask. Escape switches to `Close()`, which runs the closing questions the way the title-bar button does. The calls that already follow each load catch still run as before.

The printed flag is currently set at the top of both print handlers, before the status check. For orders in status 1 or 5, printing is refused with "Antes de imprimir altere o status do pedido!", yet the order is still marked as printed. That suppresses the closing reminder. I'll move the assignment into the branch that actually prints.

Modal dialogs opened with `new ...().ShowDialog()` are never disposed, because a form closed after `ShowDialog` stays alive until it is disposed. I'll wrap `frmAlterarStatusPedido` and `frmPrintPedido` in `using`. The push alert opens this window the same way and should get the same treatment. Nearby printing code leaks GDI objects too (fonts, per-call `SolidBrush`, page images, the `PrintDocument`), so those get disposed in passing.

The tests should pin down several behaviours. Opening order 9999, both from the list and through `new frmDetalhePedido(9999).Show()` as an alert would, must produce exactly one load-failure message, and both windows must still close. Direct printing where one configured printer is missing must produce a single message starting with "Erro ao imprimir: ", and the other printouts must still come out. In the status test, the polling goes away: after `.Wait()` the stored status should already be 12 and then 4, and an unknown order should make the wait throw.